The console component and its state have unclear names: the class is ConsyaScript, the cheat flag is bChotOn, and the submit counter is cnTCn. They are hard to read and to search for. I want them renamed to say what they are: the console script, the cheat-on flag and the submit count. The behaviour must stay exactly the same, and the demo program and the console tests must keep working.

The console MonoBehaviour works, but its names don't say anything. It keeps a singleton `instance`. Pressing C toggles `bChotOn` and prints "Cheat animal is Enabled/Disabled". `cnTCn` counts submits so that OnConsoleSubmit skips the second consecutive one for the mobile keyboard. I'll rename the class, the field and the counter to ConsoleScript, bCheatOn and submitCount, and move the class to a file that matches its new name. This is a pure rename with no logic change. I'm not adding an alias or a wrapper for the old names, because `bChotOn` is internal and nobody outside the project depends on it.

Every reference has to follow. The demo program attaches the component when it builds the scene and prints `bChotOn` after each C press. The console tests use the type and the flag. Other callers, probably MainScript or the UI button wiring, still need a look. Any scene or prefab that points at the script by file or name probably needs checking too. The existing tests already pin the behaviour: C toggles the flag on and then off, with the exact output text. They should pass unchanged apart from the new names.